The player cosmetics code, and a few other scripts that handle heads, hats and pedestrians, is full of explicit casts on Unity object checks, such as "(bool)temp_cap", and redundant "as GameObject" casts after Instantiate. This makes the code noisy and harder to read. Cleaned-up, idiomatic checks are wanted across these scripts, with identical runtime behaviour, so the code is easier to read and maintain.

In Player_body, both the setup routine that reads PlayerPrefs and Clothe_caps guard temp_cap with "(bool)temp_cap". They check it once before destroying the old cap and again before setting its layer to 11 and walking its children. The cast only calls UnityEngine.Object's implicit bool operator, which also returns false for a destroyed object. A bare "if (temp_cap)" calls the same operator, so the destroyed-but-not-null case still acts the same. I keep the truthiness form rather than switching to "!= null" or "?." because C# null propagation skips Unity's overloaded null check and would treat a destroyed cap as alive. The Instantiate(...) as GameObject lines in Player_body go through Resources.Load, which returns a plain Object, so those casts are still needed there and I leave them alone.

I do the same cleanup in Head_track, Pedestrian_loder, PedestrianController and Random_Human. In Random_Human, Instantiate of an already-cast GameObject returns a GameObject, so "as GameObject" is dropped. PedestrianController's unused temp_loot local goes away. A quick test should confirm that changing caps repeatedly still destroys the previous cap and puts the new one on layer 11.